When the game saves, the decision to delete the old legacy save files depends on a static "last save succeeded" flag shared across the whole class. That flag is easy to misread and can go stale, since any caller of the public file-save method changes it. The legacy files should be removed only when the save just written in this same call reached disk, so a failed write never costs the player their older saves.

Right now SaveDataToFile is a public static void method. It serializes the text through StringUtils and writes it to SerializedSavePath. On success it sets the static field isLastFileSaveSucceeded to true. On failure it sets the field to false and logs the exception. The save routine calls it, runs the cloud step when CloudService's key-value store is initialized, and then reads that static field to decide whether to call RemoveOldSaveFiles. Because the result travels through shared static state rather than through the call, the outcome is indirect. Any other caller of SaveDataToFile can overwrite it. The field also defaults to false before any write, which hides the dependency.

I'd rather have SaveDataToFile return a bool: true after WriteAllText completes, false in the catch after logging. The save routine keeps that value in a local and checks it after the cloud step, so the ordering stays the same and the legacy files are still removed only after the combined save is written. Then I can delete the static field entirely. Changing the return type breaks nothing at the language level for any other caller that ignores the result, but those callers still need a look, since some may have been reading the field. A test should show that a write failure, such as an unwritable path, returns false and leaves the old files in place. It should also show that a successful write returns true and triggers their removal.